The room editor's "custom floor covering" button still opens the old single-covering form, which edits the room's separate custom covering and only tells the room after the dialog closes. It should open the layered floor covering editor on the room's FloorCoverings, so results stay consistent.

Right now EditCustomFloorCovering_Click builds a CustomFloorCoveringsForm around Room.CustomFloorCovering, shows it modally, and calls CustomFloorCoveringChanged afterwards. That edits a separate model from the FloorCoverings list the room otherwise uses, and the room is not notified while the form is open. I'll open FloorCoveringPopup instead, passing Globals.CurrentProject, the room's ParentZone and the room itself. I'll keep the window title as "<RoomName> - Custom Floor Covering". I'm relying on the popup to refresh the main window after each edit. That needs a check, since the old after-close notification goes away. For that I first have to move the popup off the BelreRex namespaces onto RadiantWorksObjects, RadiantWorksProcessing and RadiantWorksEquations.

The popup treats its target rooms as a set. Given only this room, the shallow Clone of FloorCoverings in it only replaces this room's list with a copy of itself. ASHRAE is probably a static class, so the import becomes using static. The AlveVan.CustomFloorCoverings import can go. A test should open the editor on a room, add or change a layer, and assert that the room's FloorCoverings holds it and its heat loss reflects it.